Game.state is assigned bare numbers, 1 for menus and 2 for in-game play, in UpgradesMngr and across the menu, pause and continue code, and the tests compare against those numbers too. Readers have to guess what each value means, and typos go unnoticed. The wanted outcome is that every assignment and check names the state it means.

In UpgradesMngr, showUpgradesMenu sets Game.state to 1 and hideUpgradesMenu sets it back to 2. The same pair of literals shows up in Continue, MainMenuManager and PauseManager, and MenuTests asserts that the state equals 2 after play starts. The meaning is clear only from context: 1 when a menu is up, 2 when play runs. Giving each value a named constant on Game, S_MENUS and S_INGAME, lets every call site say what it means.

I keep the field as it is rather than making it an enum. Other code probably compares Game.state to ints, and that code still needs a look. Named int constants change no behaviour, so the values stay 1 and 2. The PauseManager header comment describes the states, so it should use the new names too. The test assertions should compare against Game.S_INGAME so they stay tied to the constant rather than the literal.